The hand-written MessagePack formatters for the testbed state types (ProcedureParameterState, ProcedurePredicateState, RangeState, RowByteBudgetState and the others in this file) build each result by creating an empty object and then setting its properties one at a time. That only compiles while every property has a public setter, so it blocks making these state types immutable after construction. The formatters should build each object in a way that still works if the properties become init-only. Serialized bytes and deserialized values must not change.

Each Deserialize method here reads the positional array into locals such as __Name__, __Type__ and __Precision__. After the loop it calls new on the state type with no arguments and assigns each local to the matching property on __result__. Then it decrements reader.Depth and returns. Behaviourally this is fine. The catch is the form: "__result__.Name = __Name__;" is an ordinary property set after construction. It is a compile error once a property has an init accessor instead of set.

The reason to change it is to let the State types become immutable records, or classes with init-only properties, without the formatters getting in the way. I'm inferring from the other formatter files being reshaped the same way that this is the direction. I still need to check which state types actually switch to init, and when. Whatever the answer, this file has to be ready for it.

There are two ways I could go. One is a constructor taking every field, which the formatter would call positionally. That would force a constructor onto every state type and tie argument order to [Key] order in two places. It also diverges from the comment in the new PredicateFillState formatter file, which says these formatters follow "the shape the MessagePack source generator emits". The other is an object initializer: the same type, the same property names, the same values, just written as "new T { Name = __Name__, ... }". That works whether a property has set or init. It needs no change to the state types, and it matches what the generator emits for settable and init members. I'm going with the initializer for all eight types in this file: ProcedureParameterColumnState, ProcedureParameterForwardState, ProcedureParameterState, ProcedurePredicateState, ProcedureSemiAntiJoinState, RangeState, RequiredLiteralState and RowByteBudgetState.

On semantics, an object initializer runs the parameterless constructor first and then assigns members in the order written. I'll keep the exact order of the current statements, including all twenty-two members of ProcedureParameterState, so any setter with side effects sees the same sequence. The locals are filled before construction, as they are now, so an exception partway through the array still never returns a half-built object. reader.Depth-- and the return stay as they are, and Serialize is untouched, so the wire format cannot move. Trailing commas after the last member are legal and keep future additions to one line each. I won't rename __result__ to match the ____result used in the derived-column formatters. It's local and only a cosmetic difference.

The derived-column formatters, DerivedColumnDefinitionState and DerivedColumnInputState, get the same treatment in their own file. The new PredicateFillState formatter should be written this way from the start. The resolver needs nothing, since the formatter types and names stay the same. Later, when the state properties are changed to init, the build should stay green with no further formatter edits. Any formatter I missed will fail to compile, and that failure is how I'd find it.

For tests, I want a round-trip for each of these types: serialize a fully populated instance, deserialize it, and compare every property. That includes null strings and lists, RangeState low and high bounds, and the booleans on ProcedureSemiAntiJoinState and ProcedureParameterForwardState. I also want a byte-level comparison against bytes captured before the change, to pin down that the encoding is identical. A nil input should still return null.